Several private helpers in the main form have misspelled names: RunIBrouser, AddItemsCurencyLocation and Export_Progerss. There is also a stray doubled semicolon where the export progress handler is attached. These typos make the code harder to search and read. The names should be spelled correctly everywhere, including in the test comment, with no change in behavior.

The form class is split across several files. This file calls RunIBrouser from the grid row handler and from menuItem11_Click, and calls AddItemsCurencyLocation while setting up comboBoxEdit3. Other parts of the class declare these methods and Export_Progerss, which is wired to link.Progress with an extra semicolon. Because every method involved is private to this partial class, I can rename it to RunBrowser, AddItemsCurrencyLocation and Export_Progress without touching any public surface. I only have to update each declaration and each call site together, or the build breaks. A project-wide search for the old spellings should confirm nothing else refers to them, for example through reflection or designer-generated wiring. That still needs a look.

The test that clicks button2 mentions RunIBrouser in a comment, so I'll update that comment as well. No test assertion needs to change. The existing test already pins the behavior, since it expects the same "Cannot find the specified file" message when the browser launch fails under Mono.